On MySQL, the generated command text for connections, reports, dashboards, categories and other system entities uses the plain logical entity names such as "TelteraReport". The MySQL schema names these tables with the IZ_ prefix, so those commands miss their tables. Generated SQL should target the real MySQL table names.

The shared query base builds table names from the [Entity] attribute name, or the type name, through TableOf, and now also through a T helper for logical names. The base TableName hook returns the logical name unchanged. The MySQL dialect's own hand-written queries use IZ_Category, IZ_DashboardDefinition, IZ_QuerySourceField and IZ_PerformanceStatisticsTrend. Generated selects, inserts and updates therefore name tables that do not exist in that schema. The fix is to override TableName in the MySQL dialect. I map directly to those names rather than renaming the entities, because the entity names are probably shared with other dialects, and PostgreSQL strips the prefix differently.

Most names follow one rule: drop the leading "Teltera" and add "IZ_". A few do not follow it. TelteraReportCategory maps to IZ_Category, TelteraDashboard to IZ_DashboardDefinition, and TelteraPerformanceStatsTrend to IZ_PerformanceStatisticsTrend, so these need explicit cases. A name without the Teltera prefix just gets IZ_ in front. A test should check each explicit case, the general rule, and the name with no prefix. The remaining entity-to-table pairs still need checking against the MySQL schema.